Talking to the club manager from his staff card does not let me ask him to play my preferred style. When my preferred playstyle differs from his, the conversation should offer that request. He should answer that he will play it, and the club should remember this, so my tactical preference actually shapes matches.

The talk-to-manager action on the staff card should lead into a ticker conversation back on the home screen. The first message offers topics ("talk to the manager about"), and picking the first one brings his reply ("I will play"). Accepting that reply should store the choice on the current user as a force-match flag set to 1. The topic only makes sense when the user's PreferredPlaystyle differs from the manager's. So the test forces a mismatch with manager.PreferredPlaystyle % 4 + 1, which probably always gives a different valid style, and it clears the ticker list first so earlier messages don't get in the way.

The flow puts an extra popup step in front of the hub ticker, so TickerTapePopUp has to be clicked through before its text is shown. The hub helper in the transfer tests probably needs the same extra OnClickThrough before its "show TickerTapePopUp", or it reads the wrong message. The test checks both message texts and that the stored flag equals 1 after accepting.